StageContainer and StageInfo contain needless indirection: lookups re-index the list after already holding the element, Load aliases `this` through a local, and several expressions carry redundant parentheses. This makes stage-loading code harder to read. It should be simplified with no change in behaviour.

In StageContainer, the index lookup already fetches `_listInfo[index]` into `info` and calls `info.Load()`, yet it returns `_listInfo[index]` again. The name lookup does the same with `_listInfo[i]` after matching `info.name`. Both point at the same object, so returning `info` is equivalent and says what is meant. In StageInfo.Load, a local `stageInfo = this` exists only to reach `_complete` and `listStage`. Those fields can be used directly. The extra parentheses around `Attributes[...]` and `xSubString.Length - 1` can also go.

I am keeping semantics identical. Load still returns false on repeat calls, `_complete` is still set before parsing, and unknown names still return null. Rewriting those would be a behaviour change and belongs elsewhere. A test should confirm that both lookups return the same instance as before and that the loaded stage lists are unchanged.